When an existing access code is edited, its PIN can be changed to one that already belongs to another code, such as the master code, and the save goes through. Two codes then share a PIN. Editing should refuse a PIN that another code already uses, as creating a new code does, while still letting the edited code keep its own PIN.

The duplicate check looks up the PIN built by GeneraCodice through GetCodiceDiAccessoByCode. It rejects the save only when a match exists and Codice.Id is 0, which means only when a new code is being created. When editing, Codice.Id is nonzero, so the check never fires. The warning about an existing code is skipped even if the match belongs to a completely different code. The comment on the check treats this as intended, but it lets two codes end up with the same PIN.

The fix is to compare the matched code's Id with Codice.Id and block the save whenever they differ. A new code has Id 0, so any match still blocks it. An edited code that keeps its own PIN matches itself and passes. The comment has to be updated to match. A test should edit a non-master code, type the master PIN into the four digit fields, confirm, and check that the stored PIN is unchanged.